When the player touches an enemy, the damage check looks at the player's stored enemy reference, not the enemy actually touched. So a dead enemy can still hurt the player, and a live one may not, depending on that field. Damage should follow the health of the colliding enemy.

In OnCollisionEnter2D, once col.gameObject is tagged "Enemy", the guard reads enemy.GetComponent<enemyScript>().health rather than anything from col. The player field enemy may point at one particular enemy, or at whatever it was last set to. With several enemies, or after that one dies, the 20-point hit is decided by the wrong object's health. Fetching enemyScript from col.gameObject ties the hit to the enemy actually in contact. Dropping the field from the check is simpler than keeping it in sync. An object tagged "Enemy" without enemyScript would throw, just as the old code could, so that probably needs a look. The doc comment must be reworded, since it currently says the field is checked and not col.

Alongside this, enemyScript.Update gives a dead enemy zero push, so a corpse stops drifting into the player. A test should put two enemies near the player, one at zero health and one alive. Touching the dead one should leave cur_health unchanged, and touching the live one should cut it by 20, for example 100 to 80, with a fill of 0.8.